Game states and mission types are compared as bare integers (Config.Step == 2, 6, 1, 5, 3, 7; TypeSB == 1) throughout the scripts. This makes the checks hard to read and easy to get wrong. Every comparison and assignment should use named values, with behaviour unchanged.

In ManageGUI, Awake loads the canadair0 and canadair1 textures only when Config.currentMISSION.TypeSB equals 1. OnGUI returns early when Config.Step is 2 or 6. The comments repeat those bare numbers, so a reader has to know that 2 means the mission finished, 6 means it failed (ExplodeAll sets 6 on a crash), and 1 means the canadair drop type. Other scripts use the same numbers: SpinMain, Uturn and BalloonMain treat 1 and 5 as the in-game states, PauseGui uses 3 for pause and 7 for the intro camera. A typo in any of these would fail silently.

I'm replacing each literal with a named constant on Config: stepFin, stepFinFailed, stepInGame, stepInGameButNotReady, stepPause, stepIntroCam, stepRotation and typeSBCanadair. The comments change to match. An enum would be more thorough, but Step and TypeSB are plain ints across many files and probably in saved mission data, so constants are the smaller change.

Each constant must keep the value of the literal it replaces, or OnGUI's early return and the pause logic will drift. A check should confirm the values still match 2, 6, 1, 5, 3, 7 and 0, and that the pause button still hides after a win or a crash.